On an imperial drawing, an attached raster image ends up 10 by 5 inches. Its group data must still record the size in millimetres ("254x127"). The manager's Replace hands that stored size straight back to the attach routine, which converts millimetres to inches, so a stored inch value would be converted a second time. The tests should hold that in place. The replace test should also not depend on an unrelated global setting.

The attach routine takes sizes in millimetres. On an English-measurement database it divides by 25.4, so the image and its labels come out in inches. The imperial test checks that the image extents reach (10, 5, 0) and that the labels sit at the scaled positions. It says nothing about the "WxH" field stored in the image's "CysaRiaGroups" data. If someone later changes that field to store the converted inches, Replace would read it back and shrink the image again. I want the test to check that the fourth value reads "254x127", the millimetre size that gives the 10 by 5 inch image. In the attach code I also want a comment next to the unit factor saying why the stored value stays in millimetres.

The replace test sets Properties.Settings.Default.IsSimple to true before calling the overload that takes the old group's ID. That overload probably doesn't read the setting, so the assignment only leaks global state into later tests. I'll drop it. I'll also make the comment say that Replace's RemoveText, a window method, erases the old labels first.